The progress calculation in the effects code casts both operands of its tick division to double, even though one cast is enough for floating-point division. The duplicate casts are noise that makes the easing formulas harder to read. Remove the redundant cast so the expressions are cleaner, and keep every progress value exactly the same.

The progress method derives a fraction from diff.Ticks over duration.Ticks for the Linear, SmoothStart, SmoothEnd and Delayed cases. Each of those divisions casts both operands to double. Casting the numerator alone already makes C# promote the long denominator to double, so the second cast does nothing. The other files touched with this one drop similar casts and temporaries: the seek position division, the float on the rectangle X, and the float literal for the gradient angle. This file should follow the same style.

I keep the numerator cast. Dropping both casts would turn the division into integer division of longs and truncate every fraction below 1 to zero, which would break all the easing curves. Only the denominator cast goes. The long-to-double conversion is the same whether it is written out or implicit, so the results stay bit-identical, including the Delayed threshold at result < 1. A zero duration still divides in double arithmetic as before. A test should check that each progress type returns the same value at fixed fractions, for example 0.25, 0.5 and 0.75 of the duration, before and after the edit.